The test for logging out only checks that the remembered-login flag is cleared in the settings file. It never confirms that the linked Facebook session is logged out too. A stale Facebook login could survive logout unnoticed. The test should also pin that Facebook is no longer logged in afterwards.

The VideoLinkOptionsAndLogOut test links Facebook to a Google login. It then confirms log out through Dialog.btnOkClick and checks that Login_Page shows with "scene: Loading". Its last check is that the settings file holds "<isRemember2>false". That covers the forgotten link but says nothing about the Facebook session itself. If logout left Facebook logged in, this test would still pass.

I want to extend the test rather than write a new one, because the setup is already there: the linked account and the confirmed logout. After the settings assertion, I record h.Output.Length, trigger Loading_screen.Login_FB, and wait with h.Until for "fb initialized, status: False" from that offset. The offset matters so the wait can't match an earlier status line from before the logout. I also update the header comment to mention that Facebook gets logged out.